The RapidStart S4 detection code has three problems. When the S4 test fails after it has already changed the RapidStart settings, those settings are never restored, so the machine stays in a modified RapidStart configuration. Every call that reads the event logs leaks EventLog handles. When the System log cannot be found, the polling helpers quietly return, so callers cannot tell "no event seen" apart from "the log could not be read". Failed runs should leave the machine's configuration as they found it. Log handles should be released. A DetectionException should reach the caller.

The getter that runs the RapidStart S4 transition first records the current RapidStart settings and the S4 transition timer value in _savedRapidStartSettings and _savedRapidStartS4TransitionDelay. It then forces RapidStart on and continues. Any exception falls into a single catch that logs "RapidStart S4 failed" and throws TestFailureException. That catch never touches the saved values. A failure partway through therefore leaves the driver with RAPID_START_ENABLED_SETTING and whatever timer value was set. The saved values exist only so they can be restored, so failing to restore them on the error path is clearly a gap.

The fix needs a local flag that becomes true only after both values have been read. The catch should restore only when the flag is set. If the read of the settings or the timer itself threw, the fields hold stale or default data, and writing those back would be worse than doing nothing. The restore writes the timer first and then the settings, and it gets its own try/catch. If restoring fails, it logs "Failed to restore RapidStart settings" and the original TestFailureException still gets thrown. The failure must not be masked by a secondary error.

In the event-log reader, the code gets an array of EventLog objects, picks the one whose LogDisplayName is "System", and then scans powerLog.Entries. None of these objects is ever disposed. I'll dispose every log other than powerLog right after selection. This works whether or not powerLog is null, because comparing to null just means nothing is skipped. The Entries query then goes inside a using block on powerLog. AddRange fully materialises the query inside that block, so the resulting EventLogEntry objects are held in a List before disposal. I'm fairly confident reading their properties afterwards is fine, but it is worth a check.

The two polling loops catch DetectionException and currently return. Their comment even says this "returns instead of throwing", which hides a missing System log as though it were a normal outcome. I'll change both to rethrow with a bare throw so the stack is preserved, and update the comment to match. Callers of these loops probably need a look to confirm they expect a DetectionException. The generic Exception catch stays as it is, so transient errors still retry.

Tests should cover three cases. A driver stub that throws after the saved values are captured should see the saved timer and settings written back. A stub that throws during the initial read should see no write-back. A restore that itself throws should still produce TestFailureException. For the polling helpers, a fake with no "System" log should now surface a DetectionException instead of returning normally.